When an in-game message is showing and another message arrives that interrupts, the first one is dropped and never seen again. Players can miss important notices this way. An interrupting message should still appear at once, but the ordinary message it cut off should come back right after it, ahead of anything that was waiting. Messages that interrupted should not be brought back.

Today ShowMessage, given Interrupt or no ActiveMessage, simply calls Show with the new message. Whatever was in ActiveMessage is overwritten and lost. Non-interrupting messages go into a Queue and are dequeued in order when the active one's time runs out. To bring an interrupted message back I have to put it in front of everything already waiting, and a Queue cannot push to the front. So I am switching WaitingMessages to a List, inserting at index 0 for the cut-short message, appending for ordinary arrivals, and taking and removing element 0 when the next message is due.

Not every interrupted message should return. Interrupting messages are probably short-lived notices, such as a camera angle name that gets replaced on the next click, and replaying stale ones would be noise. So Message records its own Interrupt flag, and only a non-interrupting active message is reinserted. With A showing, B interrupting and C interrupting B, the order becomes C, then A, then the old queue, and B is dropped. Show probably restarts the returning message's time, so it gets its full duration again, which I should confirm. A test should check that the interrupter shows at once, that the original follows it before any queued message, and that a cut-short interrupter never returns.